BXRulePair's hash code disagrees with its equality check. Pairs that compare equal because they differ only in the case of the operation type, such as "Read" and "read", can hash differently, and a null type throws. That breaks dictionaries and sets keyed on rule pairs. Equal pairs should hash alike, and a null type should not throw.

Equals compares type using String.Equals with InvariantCultureIgnoreCase and also compares allow. GetHashCode calls type.GetHashCode(), which is case-sensitive, and XORs the result with allow's hash. So two pairs that Equals calls equal can land in different hash buckets, and HashSet or Dictionary lookups miss them. A null type makes GetHashCode throw NullReferenceException. String.Equals handles nulls itself, so I don't need to change Equals.

The fix is to hash type with StringComparer.InvariantCultureIgnoreCase, the same comparison Equals uses, so the two cannot drift apart. Upper-casing the string by hand could pick a different casing rule than the one Equals applies. A null type hashes to 0, and the XOR with allow stays. I also need to update the doc comment, which currently describes the bug. A test should check that "Read"/true and "read"/true are equal and have equal hashes, that a null type does not throw, and that a set treats the case variants as a single entry.